When the VIP analysis settings view is disposed, only the visibility checkbox gets unsubscribed and released. The settings button, the data-source dropdown and the per-range controls keep their event handlers and are never disposed. That leaks controls and lets late events reach a torn-down view. Everything this view creates should be released cleanly.

The current `Dispose` in the VIP analysis view removes `ViewController_CheckedChanged` from `checkBoxViewController` and disposes it, and does nothing else. The view also owns `btnSettings`, which is wired to `BtnOpenSettings_Click`. It owns `dataSourceFieldDropDown`, wired to `ViewController_DropDownValueChanged`. It also holds a collection, `vipAnalysisRangeViewControllers`, and each item in it raises `OnValueChanged` into `RangeViewController_VipAnalysisSettingChangedEvent`. None of these is detached or disposed, so they outlive the view and can still call back into it.

I'll follow the pattern the checkbox already uses: remove the handler first, then dispose the control. For the range controllers I loop over the collection and unsubscribe and dispose each item. The sibling plugin views are getting the same cleanup, so this stays consistent with them. The existing `?.` on the checkbox suggests nulls are possible. I'll keep the checkbox line as it is. Whether the button, the dropdown and the range list can ever be null at this point needs a check. A test should dispose the view, raise events on each child, and assert that no handler runs.